The custom window's minimize button does nothing. Clicking PART_Minimize should minimize the window straight away, without the system animation, and that is what was intended. In practice the click handler never appears to be attached, so users cannot minimize from the window chrome. Please make the template's minimize button work reliably whenever the template provides it.

Right now OnTemplateChanged looks up PART_Minimize with newTemplate.FindName(..., this) and attaches a Click handler that sets WindowState to Minimized. The trouble is timing. OnTemplateChanged runs when the Template property changes, before the template has been applied to the window. At that point the named parts have not been instantiated in this control's visual tree, so FindName most likely returns null and the handler is never wired. The button then does nothing, and that fits the existing comment's fallback of "no PART_Minimize means no action." The Footer lookup in the same method probably has the same timing problem, but I'm keeping this fix to minimize. Footer visibility needs its own look.

The standard place to resolve template parts is OnApplyTemplate. By then the visual tree exists, and Template.FindName("PART_Minimize", this) returns the real button. I'll move the lookup and the Click subscription there, call base.OnApplyTemplate() first, keep the null check so templates without the part still work, and rewrite the OnTemplateChanged doc comment to say its parts don't exist yet. One edge case: OnApplyTemplate can run more than once per template. The handler is a lambda, so I can't unsubscribe it later, and a repeated subscription would set Minimized twice. That is harmless. A test should apply a template that has PART_Minimize, raise Click, and assert WindowState is Minimized. It should also check that a template without the part applies without throwing.